When comparing two PDFs where the revised one has an extra page inserted in the middle, the comparison should give that page a row of its own. The following pages should still line up beside their matching originals. Jumping to a difference should scroll only when the place is out of view, and then centre it. I want a test that holds all of this in place.

The existing tests in CompareTests cover equal page counts, where rows pair index with index, as in PageRow(0, 0), PageRow(1, 1). Nothing checks the case of an inserted page. That is where alignment can go wrong: the pages after the insert could pair by position instead of by content, or the layout could stop placing matched pages at the same height. I am adding a fact that writes a two-page original and a three-page revised document with a new middle page. It asserts the rows are (0,0), (null,1), (1,2).

The test also builds a CompareLayout from those rows and both sets of DisplaySizes. It checks that original page 1 and revised page 2 share a Y. It then pins Reveal's behaviour. With a 400-high view at scroll 0, an inset on that page is centred, giving MidY − 200 within three decimal places. With an 800-high view already at Y − 10, the scroll stays where it is. I still need to check that Inset and MidY behave as this test assumes.